A plain prompt dialog built on the shared OK/Cancel dialog base, such as the delete confirmation, gets no usable layout. The base form creates the separator and the two buttons but never positions them or sizes the form, so they pile up at the top left. Such dialogs should open at a sensible size with the separator and buttons in the bottom right, without each one laying them out itself.

Today `InitializeComponent` in the base form creates `lblSeperator`, `btnOK` and `btnCancel` and sets their sizes, text, the click handler and the accept/cancel buttons. It sets no `Location` and no `ClientSize`, so every control sits at the origin unless a derived dialog moves it. That works for dialogs with their own layout and breaks the simple ones. I could make the delete dialog place the controls itself, but then every future plain prompt repeats the same code. It is better to give the base a default layout sized for the delete dialog: a 400 by 169 client area, the separator at (12, 122), OK at (232, 134) and Cancel at (313, 134), which leaves 12 pixels to the right of Cancel. The separator's right end, at 372, falls short of that edge, which I accept for now. I will update the summary comment to say these are defaults.

Dialogs that lay out their own controls should still overwrite these defaults. I still need to check that each one sets all three locations and its own client size, or one may quietly inherit a stray position. The tests' `Press` helper changes at the same time and now fills the form and clicks inside the driver's handler. Its old comment about Mono blocking goes away. A test should open the delete dialog, confirm both buttons sit inside the client area without overlapping, and confirm that OK and Cancel return the right results.